The clock panel's page tabs should appear only while the user is working with the panel, meaning when the mouse is over it or keyboard focus is inside it, and hide otherwise. This keeps the clock uncluttered but still lets keyboard-only users reach the tabs.

In the constructor of ClockPanel, the only wiring before the first Render is the SizeChanged handler, which rebuilds when the width changes by more than half a pixel and is not mid-render. Nothing ties the page tabs to pointer or focus state, so they cannot appear or hide in response to use. I want one visibility rule, IsMouseOver||IsKeyboardFocusWithin, recomputed whenever either input changes. That means MouseEnter, MouseLeave and IsKeyboardFocusWithinChanged all call ShowClockFunctions with the same expression. I recompute both flags each time instead of passing true on enter and false on leave, so the tabs stay visible when the mouse leaves while focus remains inside, and the reverse.

ShowClockFunctions probably needs to exist or be adjusted to accept a bool and toggle the tab visibility without a full Render. I still need to check that. A test should confirm the tabs hide only when both the pointer and the focus are outside the panel.